The job and results XML files the client library writes have lowercase ".xml" extensions. Other files that travel with them use uppercase extensions: the ".HDR" markers beside results, and mail dropped as ".EML". Anything that matches these files by exact, case-sensitive name can miss the jobs and results. The XML files should be named in uppercase like the rest, ending ".XML". The code that reads a job back by name must keep finding the file it just wrote.

Three places build these names. The results writer formats "{0}\{1}-{2}.xml" from m_strConfigResultsFolder, the account and the unique ID. CreateJob builds strJobFileName as a fourteen-digit UTC timestamp, a dash, the unique ID and ".xml". The GetClientConfig path then rebuilds the job path as filePrefix plus ".xml" inside backup.Path and reads it back. The last two depend on each other. If I change only the writer, File.ReadAllText looks for the old name and fails on any case-sensitive store. So all three move to ".XML" together, and I update the comments that spell out the extension so they stay accurate.

I could instead leave the names as they are and make every reader compare case-insensitively. That only covers code in this project. Consumers that scan the results folder for these files probably expect the uppercase DOS form, as they do for ".HDR" and ".EML". It is simpler to write the name they expect. The timestamp-dash layout that GetArchiveDirectory parses keeps the same format, and so does filePrefix, which has no extension. So the archive layout and the .bck, .dat and .db backup names are untouched. BackupData locates the XML it just wrote through the prefix. I still need to check which extension it appends and whether any glob elsewhere looks for "*.xml".

For tests, the existing check that finds the results file should look for "*-u-1.XML". Directory globbing on Windows ignores case, so that check alone would pass either way. A stronger test compares the exact file name, or asserts that the name ends in ".XML" using an ordinal comparison.